The form that draws cone penetration test markers and labels carries redundant casts and a using alias that exists only to support one of them. They clutter the code and raise redundant-cast warnings from the IDE. The code should be tidied so those warnings go away, while marker sizing and label drawing behave exactly as they do now.

When the form sizes a CPT marker, it casts `conePenetrationTestLookup2D.SoilProfile2D.Geometry` to `GeometryObject` before calling `GetGeometryBounds()`. The file declares a `using GeometryObject = Quarovan.Geometry.GeometryObject;` alias just to make that cast read well. The `Geometry` property is probably already typed so that `GetGeometryBounds()` is reachable without the cast, which is why the tooling flags it. I still want to check the property's declared type so that dropping the cast can't pick a different method or overload. The marker width stays one fortieth of the bounds width either way. In the label code, `Brushes.Black` is already a `Brush`, so casting it before assigning to `var drawingLabel` does nothing, and the inferred type stays `Brush`.

I remove both casts and the alias. Once the cast is gone the alias has no other use in the file, and I'd rather delete it than leave a dead directive behind. The fix stays within this file. Behaviour should not change, so I only need to confirm the build is clean and the existing drawing tests still pass. A test that pins the marker width to one fortieth of the profile width would protect this code in future.